On the messages page, the loading overlay checks can crash the app with a null reference error when no overlay controller is set. This happens when a message is being sent and when the page resets or finishes loading. The same faulty checks also show or hide the overlay without regard to its current state. The page should skip overlay handling when no controller exists. It should show or hide the overlay only when that changes its state.

Each overlay guard in this file joins its two tests with ||. When OverlayController is non-null, the first test is already true, so the visibility test never runs. HideOverlay, or ChangeOverlayText plus ShowOverlay, then runs no matter whether the overlay is showing. When the controller is null, the first test is false, so IsOverlayVisible is called on a null reference and throws inside the BeginInvokeOnMainThread callback. One such guard even carries a comment admitting the || is wrong. The intent is plainly "controller exists and is (or is not) visible", so the fix is to use && in each guard and drop the stale comment.

I could use the null-conditional form instead. Switching to && keeps each guard's shape and the same idiom as the matching guards in the other pages getting this fix. One behaviour changes: HideOverlay now runs only when the overlay is visible, and the sending overlay is shown only when it is hidden. Calling HideOverlay on an already hidden overlay is probably harmless, but I still need to check that. Tests should cover three cases: a null controller does not throw, a visible overlay gets hidden, and "Sending message. Please wait..." appears when the overlay starts hidden.